Bots misbehave in several navigation cases. When a bot leaves an elevator or flees an enemy, it can choose a diagonal cell that is not a single step away. When no flee cell exists, the flee helper hands back cell (0,0) instead of "no cell". A bot that gives up on a stair that won't trigger keeps its old target floor. Shared navigation state can also be restored wrongly. Bots should take only orthogonal single steps, report no escape cell when none exists, and give up cleanly on a dead stair.

Both the elevator-exit path and the flee helper take the result of GetNearbyTraversableCells(currentCell, 1) and drop currentCell itself, the elevator path also dropping elevator cells. If that helper returns the full square around the cell, which is probably the case, diagonal cells get through. The elevator path then passes nextCells[0] to GetQuadrantForStep, which most likely expects a cardinal step. Filtering on GetManhattanDistance(c, currentCell) == 1 keeps only the four orthogonal neighbours. I prefer that to checking against a hand-written list of offsets because it reuses the distance helper the scoring code already uses.

The flee helper returns a Point? but ends with FirstOrDefault() on a list of Point. Point is a struct, so an empty list gives default(Point), a real (0,0) coordinate, which then converts to a non-null value. Callers can't tell it apart from a real escape cell. Returning scored[0] when the list has entries and an explicit null otherwise fixes that.

When a stair fails after every direction has been tried, the bot goes back to Moving, but TargetFloor still points at the other floor, so it will probably try for the stair again right away. Setting TargetFloor to bp.Game.CurrentFloor drops that goal. In the finally block, _traversableBotCells and _botNavigationBounds are restored whenever usingLocalData is true, even if bp.LocalTraversable is null. In that case the swap probably never happened, and restoring could overwrite changes the body made to the shared data. I'll guard the restore on LocalTraversable too, though I still need to check where the swap happens. Tests should cover: no diagonal pick on elevator exit or flee, null when no orthogonal neighbour exists, TargetFloor equal to the current floor after a failed stair, and unchanged shared cells when LocalTraversable is null.